The distribution subsystem is still named "Fistrobution"/"Fistro" everywhere: the network class, its config return-code enum, the GUI window, the core's open method, and the test helpers that reach it through Served.Fistro. The name is unclear and hard to search for, and it does not match what the component does. I want it called "Distribution" consistently across the application and the test suite, with behaviour left as it is. Then the code reads plainly, and tests and callers refer to the same obvious name.

In this test file the mod-manager scenario and the SignIn helper reach the distribution service through Served.Fistro. They call RequestConfig, GetUser().HasLocalFileAccess(), CheckForModsToEnable, CancelDownloads and SetUserName, and they compare the result against Network.Fistrobution.FistroConfigReturnCode.Success. The same name runs through the production code: GlobalVariables.network.fistrobution, GUIFistrobution, core.OpenFistrobution and the m_fistrobution field. Once the class is renamed to Network.Distribution, with the enum becoming DistributionConfigReturnCode and the network field becoming distribution, this file stops compiling until its references follow.

The work is a plain rename. I only touch identifiers and leave every call, its arguments and its order alone, so the Served.Loop steps and assertions check the same behaviour as before. In this file I change Served.Fistro to Served.Distribution, which probably means renaming the property in the Served helper too. I also change the enum qualifier to Network.Distribution.DistributionConfigReturnCode. The nested order type fistrobutionOrdersOrder keeps its name under Network.Distribution. It probably mirrors the XML element name used for serialization, and renaming it could break reading orders from disk, so I leave it. I leave the ModActions enum name as it is.

Other callers need the same edits. Those are the distribution-window tests, the component-settings test that builds a fistrobutionOrdersOrder, the TestWorld.Start setup, the plugin tests and Core's startup path that calls Initialize and LoadAndVerifyUserConfig. No new test is needed: the existing suite compiling and passing unchanged is what shows the rename kept behaviour intact, including the SignIn path returning Success.